Survival mode has no way to get its enemy and location setup from the config database. Every other kind of config data, such as levels, tournaments and the default profile, can already be loaded through the SQL saver, but survival mode cannot. It should be loadable in the same way. When the table has no row, the game should still get usable settings instead of nothing.

The SQL saver already has a family of `load(out ...)` overloads over the config base. The default-profile one reads `SELECT * FROM DefaultProfile` through `ReadTable<T>`. If no row comes back it falls back to a fresh `BaseProfile`. Survival mode's enemies and locations live in a `SurvivalModeSettings` table, and no overload reads it. So I'll add `load(out SurvivalModeSettings)` following the same one-row pattern, and list the table in the class summary next to the other config-base tables.

The fallback differs from the profile case. A bare `new SurvivalModeSettings()` probably leaves its collections unset, so I build the default and call `Init()` first. Then I swap in the first row only if one exists. I take `rows[0]`, like DefaultProfile, and ignore any extra rows.

I'm not sure whether `ReadTable` hands back an object whose list fields are populated, or whether it needs its own `Init()`. I should check that, along with the `SurvivalModeSettings` type and its callers, which are in other files.

A test should cover two cases. With an empty table, the result should be non-null and initialised. With one row, that row's values should come back.